On Mono, the tooltip over the results grid misbehaves. Moving onto a new cell does not reliably show that cell's text after the usual delay. Leaving the grid area also does not cancel a balloon that is still waiting to appear. The tooltip should follow the hovered cell and go away when the pointer is no longer over a cell.

Today, when the hit column is not 0, the handler turns gridToolTip off if it is active. It then calls SetToolTip on gridResults with the cell's text and only after that sets Active back to true. In the outer else branch it just sets Active to false. On .NET, toggling Active refreshes the balloon. Mono's ToolTip probably restarts its show timer only when SetToolTip is called on an active tooltip. Setting the text while the tooltip is inactive therefore doesn't start a new wait. Deactivating also seems not to cancel a balloon already pending, so it can pop up after the pointer has left.

So I keep the off/on toggle, which still clears the old balloon, but call SetToolTip after Active is true. In the else branch I also call SetToolTip with null, so no text remains for a pending show. A test on Mono should check two things. Hovering a new cell shows its value after the delay. Leaving for a non-cell area shows nothing. Windows behaviour should stay the same.